Caliburn.Micro is being upgraded to the version where the screen lifecycle is asynchronous. The wrapper view model, which exposes an inner `Screen` as a menu item, still implements the old synchronous activate, deactivate, close and can-close members and the old event handler types. It no longer matches the library's interfaces and does not build. The wrapper should keep passing every lifecycle call and event straight through to the wrapped screen under the new async contract, so menu navigation behaves as before.

Today the wrapper forwards `Activate`, `Deactivate(close)`, `TryClose(dialogResult)` and the callback-based `CanClose(Action<bool>)` to `Screen`. It also exposes `Activated` and `Deactivated` as plain `EventHandler` events whose add and remove accessors hook the inner screen. The new Caliburn.Micro interfaces replace all of these with Task-returning methods, most of which take a `CancellationToken`. The two events become `AsyncEventHandler`. The wrapper has to follow that shape, because it is handed around wherever an `IScreen` is expected.

I will make each member return the inner screen's task directly instead of marking it async and awaiting it. The wrapper adds no work of its own, so a pass-through gives callers the same task and the same exceptions without an extra state machine. Keeping synchronous signatures and blocking on the inner task with `.Wait()` is not an option. It would not satisfy the interfaces, and it risks deadlocking on the UI thread. Cancellation tokens pass through unchanged. `TryCloseAsync` takes only the dialog result. `AttemptingDeactivation` and `PropertyChanged` keep their current forwarding.

The same migration reaches `ClosableScreen`, the conductor overrides of `ActivateItem`, `OnActivate` and `ChangeActiveItem`, `WindowManager` calls, and deactivation handlers, which now have to return a Task. Several call sites will start those tasks without awaiting them, and that probably needs a look afterwards. A test should pin down three things: the wrapper returns the inner screen's task, `CanCloseAsync` yields the inner result, and handlers subscribed through the wrapper fire when the inner screen activates or deactivates.